Every caller that writes a possibly-null value through the shared PgUpdate/insert helpers has to remember to coerce it by hand, for example turning a missing Ngaytaikham into DBNull.Value. Where someone forgets, a plain null is handed to the parameter. The helpers should write a null value as SQL NULL themselves, so callers can pass nullable values as they are and the same step is not repeated everywhere.

Right now, in the khambenh update and insert paths, the nullable Ngaytaikham is wrapped as (object)khambenh.Ngaytaikham ?? DBNull.Value before it goes into the values array. The same pattern shows up in the other adapters: Ngaycuoi, Ngayxoa, pNgayCap, pNgayRC/pNgayCC, and an explicit DBNull.Value in a ternary. The helpers in the data-access base copy values[i] straight into each parameter's Value. The conversion is simply in the wrong layer. So I'm moving the null-to-DBNull step into the loops that build parameters, both the typed Add(...).Value assignments and AddWithValue, as values[i] ?? DBNull.Value. Then each call site can pass the raw value.

Once the helper handles it, I can remove the wrappers here and in the sibling adapters. Values that are already DBNull still pass through as they are. I still need to check whether any other helper overload builds parameters without the coalesce. A test should check that a null Ngaytaikham ends up stored as NULL in tbl_c_psdangky, and that a non-null date is written unchanged.